With a start spacing set on a brace group, the diagonals' step comes out shorter and the apex points shift, although the start spacing should only move the first diagonal's foot. Diagonals should keep the step they would have without it.

GetSpacing computes the usable length as the line length minus both StartSpacing and EndSpacing, clamped at zero. It then derives the step from that length, using the fixed step, the fixed angle, or an even share. The placing code probably measures the steps from the line's start, not from the start spacing, and only the first foot is offset. So taking the start spacing off shrinks the step for no reason and moves every later apex. In the test frame, a start spacing of 1 should lift the first foot to z=1 and leave the apex at (6,0,4) and the last end at (2,0,8).

I want to keep the step measured from the line's start, so I only drop StartSpacing from the usable length. EndSpacing still limits how far the diagonals reach, and the zero clamp stays. I keep the placing code as it is and update the doc comment to say what the start spacing does. The test should set StartSpacing and pin all three points: the raised first foot, the apex, and the last end.